When the test room ("测试场") is loaded during a run, the scene's own player object takes over the shared instances. These are the player, skill, arm and map singletons and the player reference held by datatransf_script, and they point away from the carried-over run player. The run's state is then lost or split. Loading the test room should keep the run's player as the one player everywhere, with no errors.

Right now player_s.Awake always sets instance, calls all_instance_set and writes itself into datatransf_script.instance.this_player. The duplicate check, which destroys this object when more than one "Player_s" object exists, only runs later in the method that calls animator_start, and that method keeps running for the doomed object that frame. The awake methods of skill, arm and select_map on the scene's own player also overwrite their statics, because the last one to wake wins. So a scene with its own player hijacks every singleton before the duplicate is removed.

I will move the check to the top of each Awake. In player_s it destroys the object and returns. In skill, arm and select_map it just returns before assigning instance. The later check in player_s then only ever sees one player, so I'll fix its comment. The test starts a run and loads the test room. After some frames it asserts that player_s, this_player, skill, arm and select_map all still resolve to the kept player or its components, that exactly one tagged player remains, and that no errors were logged.